Stage.Init reads the screen size but never sets FixX or FixY. Both stay at their default of zero, so FixNoStretch is zero and every layout scaled by it collapses. The layouts were built for a 1024-wide screen, so the scale factors should reflect that.

Right now Init copies Screen.width and Screen.height into ScreenWidth and ScreenHeight. It then takes FixNoStretch as the smaller of FixX and FixY, but nothing ever assigns those two. They stay 0, so FixNoStretch is 0 for every screen. The doc comment even says FixX and FixY keep their defaults because the reference size was unknown. The code does give a clue: ShopHint pairs a ScreenWidth of 1024 with a FixNoStretch of 1. That makes the reference width 1024. I find no reference height anywhere.

So FixX becomes ScreenWidth / 1024f and FixY is 1. I won't guess a height such as 768, because that would invent data. With FixY at 1, FixNoStretch is capped at 1 and follows FixX on narrower screens. The division needs 1024f and not 1024, or integer division could drop the fraction. The doc comment needs to change to match. A start test should check that FixX equals Screen.width / 1024f after Game.Start and that FixNoStretch is positive.